When a nickname change is rejected by the server, the app still keeps the new nickname in the shared user object. The rest of the app then shows a name that was never saved. A failed update should leave the user's stored nickname unchanged.

Right now ToolbarItem_Clicked writes MyNickName.Text into Code.COM.User.NickName before it awaits UserInfo_UpdateNickNameOrSex. That is because the helper takes the whole user object and reads the name from it. If the call returns false, the else branch shows the "修改失败" error and leaves the page, but the new name stays on the shared object. Later screens and requests then probably use a nickname the server never accepted.

I could build a copy of the user to send, but the helper wants the user object itself, and I don't know what else it reads from it. The smaller fix is to save the old NickName before assigning the new one and put it back in the failure branch. The sex picker has the same problem, so it gets the same save-and-restore. A test should check that after a rejected update the nickname equals its earlier value, and after an accepted one it equals the typed text.